Several small state bugs in the game manager add up to visible glitches. Turning the tutorial on does not guarantee the forest setup. Tapping buttons quickly can cut the half-second click lock short, so clicks stack up. The fade from black can start from whatever alpha the screen was left at. Lifetime distance and score totals can drift from what is saved. The coin doubler can survive the perk reset. Picking up a new perk while another's timer bar is still filling lets the old timer fight the new one. Each of these should behave consistently.

Today ToggleTutorialOn, once ToggleTutorial reaches -1 or lower, clears DesertLevel and FavelaLevel and sets TutorialOn. Its doc comment says the tutorial always uses the forest setup, but ForestLevel is never set. If it was false before, nothing marks a level as active. I will set ForestLevel to true next to the other two flags and update the comment to match.

The button sound coroutines share one ButtonSoundPlaying flag. The first tap takes the lock and plays a clip. A second tap inside the window skips the clip but still falls through to the half-second wait and then clears the flag. That tap releases a lock it never took, which can end the window early for a later tap that took the lock after the first tap released it. The fix is to leave the coroutine at once with yield break when the lock is already held. Then only the tap that set the flag clears it. PlayButtonSound and the back-button variant need this, and ShopItem has the same pattern for the upgrade and equip sounds, so it gets the same guard. I will also extend the comment so the ownership rule is stated.

FadeFromBlack turns on blackScreenGO but trusts FadeScreen to already be fully opaque. After an earlier fade to clear, it is not, and the screen never actually goes black. Calling CrossFadeAlpha(1, 0, false) right after activating it snaps the alpha to opaque before the skybox swap and the fade out. I still need to check that the rest of the coroutine fades from that value and does not reset it again.

In the end-of-run save, OverallDistance and OverallScore are added to whatever is in memory and then written back. If the in-memory value is stale, the saved lifetime total comes out wrong. That happens if it was never loaded in this scene or if prefs were changed elsewhere. Reading each value back from CryptoPlayerPrefs before adding LevelDistance and LevelScore anchors the sum to the stored value. It does not guard against the save running twice for one run, so I will confirm that path is called only once.

The perk reset clears ShieldOn, InvesibiltyOn, BoostOn and PerkOnCantDie but leaves CoinDoublerOn set, so doubling can outlive everything else. I will clear it there too. For the fill bars, each perk starts a LeanTween.value on gameObject driving FillAmount and finishing with StopFill. If a second perk starts while the first tween is running, both drive the same fill, and the older one's StopFill lands in the middle of the new perk. Calling LeanTween.cancel(gameObject) before each new tween stops the old one. I prefer this to keeping per-perk tween ids because only one perk image is shown at a time anyway, since HidePerksImage runs first. The caveat is that this cancels every tween on the manager's gameObject. I need to check that nothing else tweens that object, or the cancel will kill it too.

Tests should cover these cases. Two taps within the window should produce one clip, and the lock should stay held until 0.5 seconds after the first tap. Enabling the tutorial should leave only ForestLevel true. FadeFromBlack should begin at full alpha even after a prior fade. Lifetime totals should equal the stored value plus the run's value. CoinDoublerOn should be false after the reset. Switching perks mid-timer should leave a single running fill tween, and StopFill should not fire early.